The pending-instrument-action hotel view does not lay out the method's trays on the hotel shelves for requests that are waiting on the operator. It checks for a request state, action types and plate-display options that no longer match how requests and runs are classified today. As a result, the operator sees the wrong tray layout, or none at all, when asked to load trays. The view should show method trays for method-builder and immobilization requests and MDL trays for MDL requests, but only when the request needs user action.

Today the handler resolves the pre-run method and stops if it has no DefinedTrays. It then returns unless the request state is Pending. For Run and Hold action types it builds a plate view model factory using VialStateExclusion.UsedVialsOnly and ExtraPlateOperations.ConsiderInstrumentActionForLocation, and puts a MethodTrayViewModel into Shelves[freePosition - 1]. For Diagnostics and BrightCalibration it sets TrayPositionInHotel and puts in an MdlTrayViewModel instead. These values do not line up with the way requests are now classified. The operator is asked to load trays when a request reaches UserActionRequired, and the action types that carry trays are MethodBuilder, Immobilization and Mdl. So the early return probably fires in the very state we care about, and the switch cases do not match the action types we actually get.

My plan is to gate on UserActionRequired instead of Pending. I won't accept both states, because a Pending request is probably still queued and should not show a loading layout yet. MethodBuilder and Immobilization get the method-tray branch and Mdl gets the MDL branch. The other action types still leave the tray unplaced and its shelf unchanged. The plate view only needs to help the operator place trays, so it should exclude locking vials and apply no extra plate operations. The 1-based hotel position mapping to the 0-based Shelves index stays the same.

The sibling buffer-selector view models need the same alignment, mapping their switch cases onto the current A/B/C/D buffer enumerations. Their unused usings can go too. Tests should check three things. A UserActionRequired MethodBuilder request puts a MethodTrayViewModel at freePosition - 1. An Mdl request gets an MdlTrayViewModel with TrayPositionInHotel set. A Pending request leaves every shelf empty.